The UI test helper that clicks a main-window menu item can only drive the window the menu opens. Any dialog that window opens in turn, such as a lookup window for picking an existing record, is left open and the test hangs or fails. So there is no way to test a search-and-pick flow. I want tests to be able to answer those secondary dialogs too. I also want a test showing that searching in the purchase-type form and picking a record fills in its id and name, and turns the delete button into "Desactivar".

Today the Menu helper clicks the menu item through Responder, and only the first form that appears gets handled. The callback records it as primera, runs trabajo on it inside a Try/Finally that stores any exception in fallo, and closes the form. Message boxes are answered with respuesta, and their texts come back. If trabajo clicks a button that opens a modal lookup dialog, nothing answers that dialog. PerformClick never returns while the dialog's modal loop runs, so the test stalls.

The obvious fix would be to use the same mechanism Responder already uses for the first form. But the callback is itself running inside that mechanism. Under Mono, a call handed on with BeginInvoke waits until the current one finishes, so a second posted call would not run until trabajo returns, and trabajo is blocked on the dialog. A WinForms Timer ticks from inside the nested modal message loop, so it does run while the dialog is up. I start one with Interval 100 before running trabajo and dispose it with Using afterwards. On each tick it scans Abiertas() for modal forms that are not primera and not a "MessageBoxForm". Message boxes stay with Responder and respuesta. A HashSet vistos keeps each dialog from being handled twice across ticks. The Timer and the closing are also worth a comment in the code, since the reason is not obvious.

Both the main form and the dialogs need the same try, record, close handling, so I fold it into one local lambda, hacer. One change there: fallo becomes If(fallo, ex), so the first error wins. An exception in the dialog handler would otherwise be overwritten by a later failure in trabajo, which is usually a consequence of it. I also add an optional consulta parameter for the dialog handler. It defaults to Nothing, so existing callers keep working. If a dialog appears and no consulta is given, calling Nothing throws inside hacer. That gets recorded as the failure and the dialog still closes, which is a reasonable way to report an unexpected dialog.

Picking a row in a lookup window is a pattern tests will repeat, so I add Elegir. It finds the first visible DataGridView anywhere in the form through a recursive Todos. It then finds the row where some cell's FormattedValue equals the text, makes a visible cell of that row current, selects the row, and closes the form. Setting CurrentCell needs a visible cell, or WinForms throws, hence the Visible filter. Whether the lookup form reads CurrentRow or SelectedRows on close still needs checking, so I set both.

For the test, J013 inserts a tipocompra row with a unique name built from Now.Ticks and gets its id from Ejecutar. It opens FormAltaTipoCompra and clicks btnBuscar. The lookup form appears to be a FormConsultaSucursal, judging by what the consulta lambda is typed as. The handler types the name into txtBuscar, so the grid is filtered, and then picks the row. Back in trabajo, the test captures txtID, txtCompra and TSEliminar's text. It asserts they equal the inserted id, the name, and "Desactivar", which pins that picking an active record loads it and offers deactivation. Passing typed lambdas like Sub(c As FormConsultaSucursal) relies on relaxed delegate conversion to Action(Of Form). That already works for trabajo in the existing tests.

Edge cases: the timer is disposed as soon as trabajo finishes, so later dialogs are not answered. Closing a dialog from inside a Tick while its modal loop is running should just end ShowDialog normally. If a dialog's grid lacks the text, First throws, and the test fails with that error instead of hanging.